Knife slashes can probably hit medallions from further away than a knife should reach. Because a medallion hit takes priority over crates and enemies, a distant medallion can swallow a slash meant for something close. Medallion knife hits should only count within knife reach.

Today the knife branch in Session calls Medallions.Ray with only the client, Controller.CombatOrigin(attacker) and the direction. It sets no distance, so the reach is whatever Ray uses internally, probably something meant for longer-range checks. The hit order matters here. A true hitMedallion stops the crate and enemy checks from running. It also counts as a successful hit, and successful hits are what can break the knife. So a far medallion on the ray steals the slash, and it may also wear the knife down.

I'll pass an explicit reach of 2.2f at this call site. I won't change Ray's own behaviour, because other callers, likely shots, still need their longer reach. Kicks are unaffected because they skip medallions entirely. Other call sites of Ray still need a look, in case its signature now requires the argument. A test should pin that a medallion just past 2.2 along the slash is not hit, and that the slash falls through to a crate or enemy. It should also pin that a medallion within 2.2 still registers.